Our network command handlers log through a mix of Logger calls: static Log and LogWarning, and instance debug, Trace, Error, WriteLine and WriteError. That makes debug output impossible to filter or control in one place. The handlers need to be brought onto one consistent logging entry point.

In PlasmaFusionItemPromoteCommand, the success path reads promoteValue and playerPEB and logs them with the static Logger.Log. The default branch of the result switch also logs the response error with Logger.Log before calling Network.ShowNetworkErrorMessage. Sibling handlers do the same thing through other calls, such as AbstractSingleton<Logger>.Instance.debug or Trace. Because routing differs per file, nobody can tell which messages are debug-only. I'm moving both calls here to Logger.Instance.DE_LOG, which is the debug-level instance method the other handlers are moving to.

I'm keeping these at debug level, not switching the error branch to LOG_ERROR. The user-facing error is already shown by ShowNetworkErrorMessage, and the matching branches in the smelt and make handlers use DE_LOG too. Message text and control flow stay exactly as they are. It's probably worth grepping for any remaining Logger.Log uses. A test only needs to confirm that the handler still parses the payload in the same order and still shows the error message on a non-success result.